When I click Cancel while a new camera unit's connection checks are still running, the checks carry on in the background. They can still change settings on the device, such as creating the tracking user or changing control queuing, and they can report a second close after the Cancel. Cancel should leave the camera untouched and produce exactly one close, with a Cancel result.

ConnectionPanel starts the capability checks with Task.Factory.StartNew, using CancellationToken.None. For a camera it calls VerifyCameraCapabilities and then goes straight into SetupControlQueuing. For a radar it calls VerifyRadarCapabilities and then TurnOffEmbeddedTracking. CancelButton_Click only calls FireCloseEvent(DialogResult.Cancel). The background work never learns about the cancel, so it still writes to the device. Its continuation also still handles the fault-or-success result and probably fires another close. I'll add a CancellationTokenSource that is cancelled in the click handler. I'll check the token right after each verify step, before any step that writes to the device, and have the continuation return early when cancellation was requested. The verify reads themselves can't be aborted, and that's fine: all we need is that no setting changes once the user has cancelled.

The test holds the fake camera's Parameters lock so that parameter reads block. It clicks cancelButton while that lock is held, then pumps messages. It should assert exactly one close and that it is Cancel. It should also assert that the RadarTracking user does not exist and that PTZ.UserCtlQueue.U0.UseCookie is still "yes".